The test harness's fake sign-in can't cover the sign-in scenarios we need. Its "login" answer is hard-wired into the test app setup. A test that wants the host to report something else, such as a required password change, has to repeat the cast of the .NET reference and the return-null plumbing itself. The fake user lookup also treats email case as significant, so a remembered user typed as "Ann@School.example" can't sign in. That doesn't match how sign-in should behave. Tests should be able to script host replies briefly and sign in regardless of email case.

Right now the TestApp constructor sets Host.Answers["login"] to a lambda. It casts args[2] to DotNetObjectReference<DesktopAuthenticationService>, takes its Value, and calls SetLoginResult with either a Jwt for the matching user or "ERRORIncorrect username or password.". Then it returns null, because Answers holds Func<object[], object>. Every new scenario means copying that cast and the trailing return null. New tests are coming that override "login" to return "NEW_PASSWORD_REQUIRED" and answer "loginWithNewPassword", where the reference sits at args[1]. Each of those would carry the same cast and the same return null.

I'll add two small helpers. FakeHost gets On(name, Action<object[]>), which wraps the action in a Func that returns null. TestApp gets a static Auth(object) that does the cast once. The default login answer then becomes one expression. I'm keeping the Answers dictionary so that answers which really return a value still work. On only covers the common "call back into .NET and return nothing" case. Auth takes the argument itself, not an index, because the reference isn't always in the same position: it's args[2] for login and args[1] for loginWithNewPassword.

The other problem is FakeApi.Passwords, which is a plain Dictionary keyed by email with the default comparer. I'll construct it with StringComparer.OrdinalIgnoreCase so lookups ignore case. Tests should check that a user signed up as Ann can sign in as "Ann@School.example" with remember on. After a reload with the copied storage, the session should land on "/Main" and keep "RememberedUser" exactly as typed. Another test should use the new hooks to drive the new-password flow and check the PUT to user/4/.